Several things go wrong in the house scene when the player handles objects and changes sound. When an object such as the teddy is lifted a second time, its tagged section should get exactly one interaction prompt, but extra prompts build up on the scene canvas. Dragging a held object 40 pixels should turn it by 4 degrees, once. After the object is stored, the depth-of-field blur should be off. Muting should also silence effects that play after the mute, such as the locked bathroom door. Going from the start screen into the House should leave exactly one audio manager.

Right now `ObservableSection.Activate` instantiates a new "InteractionSprite" and parents it to `CanvasScript.SceneCanvas` on every call. Its own comment admits that any earlier sprite is not destroyed there. So the first lift makes one sprite for TeddyTag, and the second lift makes another and overwrites `_sprite`. The first clone stays on the canvas, orphaned but still linked to the same section. That is why a re-lifted object ends up with duplicate prompts.

I could destroy the old sprite before making a new one. But the section already keeps `_sprite` and `_spriteManager` as fields and lazily fills in `_spriteManager` when it is null, so the same pattern fits here: instantiate only when `_sprite == null`, and reuse it otherwise. The existing `_sprite.SetActive(false)` still runs on every call, so a reused sprite starts hidden just like a fresh one. This also avoids churning objects on each lift. The edge case is a scene change that tears down the canvas. Unity's overloaded null check reports a destroyed sprite as null, so a new one is made then. The sprite keeps its first screen position, which is probably fine if the sprite manager repositions it each frame. That still needs a look.

The other fixes live elsewhere: the drag rotation, the depth of field after storing, muting effects that play later, and the single `AudioManager` after a scene switch. I still have to trace each one, for example whether the rotation handler runs twice per drag and whether a second `AudioManager` survives loading House.

The tests should pin each outcome down exactly. After the second lift, `Prompted("TeddyTag")` should be true, and exactly one "InteractionSprite(Clone)" should sit under the scene canvas with `linkedObjectTransform` equal to TeddyTag's transform. Storing should leave `DepthOfFieldDeprecated` disabled. The drag should be checked by the angle between the held and current rotations, 2·acos(dot) converted to degrees, equal to 4 at zero decimal places, not by a loose "it moved" check. For sound, check that Door_Locked is at 0.3 before muting, then mute, play the door again, and require every effect to stay at zero. Finally, after StartButton there should be a single `AudioManager`.